The countdown timer widget in the Casino namespace is hard to read. The field that remembers the last displayed seconds value is called `old`. The tween component is held in a local called `script`. The tens and units digits are `number1` and `number2`, and the gradient key arrays are `gck` and `gak`. A reader has to trace each one to learn what it holds. Please rename these so each name says what it is, and keep the widget's behaviour exactly as it is now. The scale pulse on a number change, the label text and the red-yellow-green gradient must all stay the same.

In its current form, `SetFillNumber` takes the remaining time, casts it to an int, and splits it into `number1` (the cast value divided by 10) and `number2` (the cast value modulo 10). It writes them into the label as two concatenated digits. It then rebuilds a combined value, `change`, and compares it to the class field `old`. If they differ, it resets and plays the `TweenScale` held in `script` and stores the new value in `old`. The gradient property lazily builds a `Gradient` from three colour keys (red at 0, yellow at 0.5, green at 1) and two alpha keys fixed at 0.6. It uses arrays named `gck` and `gak`. The logic is fine. The names are the problem: `old` and `change` don't say they hold whole seconds, and `script` hides that it is the scale tween.

I'll rename without restructuring. `old` becomes `_shownSeconds`, which matches the underscore style `_gradient` already uses. `script` becomes `tweenScale`, `number1`/`number2` become `tens`/`units`, `change` becomes `seconds`, and the gradient arrays become `colorKeys`/`alphaKeys`. I could collapse `tens * 10 + units` back into a plain `(int)timeleft`. That would alter how values of 100 or more are handled only if the arithmetic differed, and here it doesn't. But I'm keeping the rename mechanical so it is obviously behaviour-neutral. The existing comment about wider output at 100 or more stays true.

`old` is a private field with default access, so it is probably only used in this class. I still need to search the rest of the class, including `StartRaise` and any reset path, for every reference to it and rename them all together. Otherwise the build breaks. The others are locals inside `SetFillNumber` and the gradient getter, so nothing outside those scopes is affected. The doc comment above the field still describes it correctly.

Tests, or a manual check, should confirm the same results as now. A fractional time such as 7.9 shows "07" and pulses once when the whole second changes, with no pulse while it stays the same. The gradient still reads red at 0, yellow at 0.5 and green at 1, with alpha 0.6 at both ends.